The shaking object does not swing back and forth properly. It reverses direction almost as soon as it starts, so it never reaches its maximum tilt. The starting direction is also biased toward one side. It should sway fully between the two limits and start either way with equal odds.

In ChangeRotation, the integer Random.Range(-2, 2) returns -2, -1, 0 or 1. Only 1 passes the num > 0 check, so one direction is chosen about a quarter of the time. Using Random.Range(0, 2) gives 0 or 1, which is an even split and keeps the same num > 0 test.

The reversal checks compare gameObject.transform.rotation.z with maxRoration. That value is a quaternion component, not an angle in degrees, so it stays small. As a result, rotation.z <= maxRoration is nearly always true, and rotation.z >= -maxRoration is too. Each branch therefore flips rotationDirection right away. The script already keeps its own angle in z, so I compare that instead. Direction turns to -1 once z >= maxRoration and back to 1 once z <= -maxRoration. A test should step the update and check that z reaches each limit before the direction flips. It should also check that the starting direction comes out roughly evenly over many calls.